Calling GetSummaryAsync with only the named arguments (retailerId, status, fromDate, toDate, page, pageSize) and an empty or null optionalParameters list sends the leads summary request with no filters. Callers expect those named arguments to filter and page the summary.

Right now the query string for the leads summary comes only from optionalParameters, which goes to urlBuilder together with the "/leads/summary" path. The named parameters in the signature are accepted and then ignored. So a caller who fills in retailerId or the date range but leaves the list empty or null gets an unfiltered request. A null list may even fail inside urlBuilder. I still need to check how urlBuilder handles that.

The smallest fix that keeps existing callers working is a fallback. When optionalParameters is null or empty, I build it from the named values in the positional order urlBuilder expects: retailerId, status, fromDate, toDate, page, pageSize. I need to confirm that order in urlBuilder. Null strings become "". Page and pageSize become "" unless they are greater than zero, so the default of 0 adds no paging. A caller-supplied list still wins, so nothing changes for current users. I also update the comment about ordering.

A test should check three things: named arguments alone produce the expected query, an explicit list overrides the named arguments, and zero page values are left out.